In the hangman game logic, the private counter of wrong letters on the current question is named as if it controlled whether keys can be pressed. Its own doc comment has to warn that it means something else. It also sits right beside the public CanPressKeys flag, which really does lock input. Please give the counter a name that says what it counts. Readers should not mix the two up, and behaviour must stay exactly the same.

The field _canPressKeys holds the number of wrong letters on the current question. WrongLetter passes it to GameSceneEvents.ShowHangmanPiece before incrementing it. When it reaches 6, the question is lost: CanPressKeys is set to false and a point is taken off. Both the next-question path and the question-loading path reset it to 0. The doc comment already says "despite the name". With the public CanPressKeys differing from it only by a leading underscore and casing, it is easy to edit the wrong one. I could change the field's type or merge the two values, but they mean different things: one is a count and the other is an input lock. A plain rename to _wrongLetters is the least change that makes the code say what it does, and I can drop the "despite the name" caveat from the comment.

The field is private, so every use is in this class. The uses I know of are the piece call, the increment, the == 6 check and the two resets. I still need to search the class for any other reference, such as string-based access or a serialized name, before I finish. As a private non-serialized int it probably has no inspector data to lose. CanPressKeys itself stays unchanged. A test should pin down the existing behaviour: pieces shown as 0 through 5, the lock and -1 point on the sixth wrong letter, and the count reset to zero when a new question loads.